The recharge shop can only sell commodities for real money today. We want some of its commodities priced in soul, the in-game currency, listed alongside the money commodities in the first group. Because soul leaves the balance the moment a purchase is accepted, clicking such a commodity should first show what is being bought and at what price. Confirming should spend the soul and give the item, and it must not count as a recharge toward VIP. A player without enough soul should be refused, keep what they have, and be offered a recharge.

Right now the recharge panel's first commodity group shows exactly two items, 101 and 102, and the existing test waits for that count. Clicking a commodity goes straight into the purchase path, which is built for money payments: the test server's `PayCommodity` credits soul and `Charge`, and VIP follows from that. Nothing in the flow handles a commodity whose price is paid out of the player's own soul.

I'll add a commodity 301 to the test fixture's first group, priced at 50 soul and granting item 31002. The first test's expectation then becomes three items, 101, 102 and 301, in that order. Clicking a commodity will open a small confirmation panel that takes the commodity id and shows the item name and price. The price wording differs when the price type is `CurrencyType.Soul`. Its yes button closes the panel and calls `RechargeMgr.ReqPurchaseCommodity`, then reacts to the returned `PurchaseFailedType`. `SoulNotEnough` goes to the alert manager's recharge-soul notice. The not-open and forbidden cases get their own messages, as before. I prefer a confirmation step over buying on click. A money purchase has an external payment step the player can back out of, but a soul purchase is final the moment the request is accepted.

One edge case is the refusal itself. The soul check probably happens on the client, so the request never reaches the server and soul and item count stay untouched. It needs to be clear that a soul purchase is not a charge. `Charge` must stay at 0 so VIP is not driven by spending in-game currency. Reopening the confirmation for the same commodity has to work too: the test reuses the same panel instance, so the open handler must reread the commodity each time rather than cache it from `Awake`.

Beyond the panel, the manager needs a soul price path and the `SoulNotEnough` result. The fixture needs the new commodity and its price. The panel needs its prefab and a panel registration, and I still need to check where the item click is wired.

The new test pins the whole loop. A new player finds 301 in the list, and clicking it opens the confirmation. Yes takes exactly 50 soul, adds one 31002, and leaves `Charge` at 0. Then the soul is set to 20 through the server. Clicking again reopens the same confirmation, and yes brings up an alert instead of a purchase. Soul stays 20 and the item count stays at one more than the starting count.